In the business-access layer, device state and mode IDs appear as bare numbers, such as state 1 for off. Some names also mislead. One counter is called countRelatedEnabled, but it counts all of a schedule's other devices, enabled or not. These spots should use the shared named IDs and accurate names, with no change in behaviour, so the logic is easier to read and check.

When a device's dim-level row is normalised, the code clears DeviceCurrentDimLevel if the level is 100 and DeviceCurrentDeviceStateID equals 1. The comment above talks about the OFF state, and 1 is used as "default to off" elsewhere. So I compare against the shared off-state constant that the invocation engines now use, instead of the literal. The value is unchanged, so behaviour should be identical. A test that a row with dim level 100 and state off ends up with a null dim level, while other states keep their level, would pin this down.

In the schedule cleanup for a deleted device, the variable countRelatedEnabled counts relatedDevices whose ID differs from deviceId. Nothing in that lambda checks an enabled flag, and the comment says it counts the schedule's other devices. I rename it to reflect that. The zero check, which deletes the schedule outright, and the conversion to a group schedule otherwise both stay as they are. The file may need the namespace that holds the ID constants imported; that still needs a look.